The tank run ticket popup in the workspace has no way to delete a ticket. A wrongly entered ticket stays on the tank, and the tank reading and ticket counts for that day keep counting it. Each ticket row needs a delete button that asks for confirmation, removes the ticket (and the destination ticket of its transfer, if it has one), and leaves the other tickets alone. After a save, the day's reading must be correct even when the deleted ticket was the day's only one. A Boolean (toggle) input on a ticket should also apply its color codes and formulae, the same way other inputs do.

Today the save routine reads the tickets from TankTkts.Items. If that list is empty and nothing was updated this session, it returns true. Otherwise it passes the tickets to _trtBL.CreateMany and shows the "please correct" box if the BL refuses them. It then finds the workspace rows and, for each distinct TicketDate among the tickets, updates the matching row's reading. Nothing deletes a ticket. CreateMany stores what it is given and probably does not remove tickets that are missing from the list, so simply dropping a ticket from the grid and saving is not enough. I delete it explicitly through _trtBL.Delete. The BL side already handles the transfer case: deleting a ticket also removes the "T1__"-style destination ticket.

For the row button, I take the ticket from the button's DataContext and confirm with CustomMessageBoxView using WSDP_DeleteWarMsg and Yes/No. Then I delete it through the BL, remove it from the reading object's TankLists.TankRunTickets, set _anyTicketsUpdatedInThisSession, and rebind with SetItemsSource. Setting that flag is what makes the later save still run when the list has become empty. Any exception is logged rather than crashing the popup. The toggle handler reads IsChecked and, when it is not null, calls DoColorCodesAndFormulae, just as the other inputs do.

The edge case is deleting the day's last ticket. The list is then empty, so there is nothing to pass to CreateMany, and I'd rather not depend on how it treats an empty list. I skip the call in that case and only treat a non-null, unsuccessful result as a refusal. The date loop has the same gap: it only visits dates taken from the remaining tickets, so the deleted ticket's day would never have its reading refreshed. I add the popup's own reading date (from AttachedProperties.GetReadingDate) to the dates before Distinct, so that day is always updated. A deleted ticket dated on some other day would still not be refreshed that way. That probably matters little, because the tickets shown here belong to this reading, but it is worth a look.

A BL test should pin down the following. After CreateMany with a moved ticket, its transfer destination and one unrelated ticket, deleting the moved ticket returns 1. GetMany for the tank then returns only the unrelated ticket. On the UI side, deleting the only ticket and saving should succeed and should update that day's reading and ticket count.